The bomb's push-and-damage code is hard to read because its list of hit targets is called `arr`. Nearby code in the mod has the same problem: a 1000-unit aim distance named `num`, a projectile owner held in a variable called `gameObject`, and a downward vector named `poo`. These names say nothing about what the values are, and one is unprofessional. I want these locals renamed to say what they hold, so the code is easier to maintain and review. In-game behaviour must not change: the same push, the same damage, the same aiming.

Today the bomb sets `sphereSearch` to its radius, the `entityPrecise` mask and its own position. It collects the results into a `HurtBox[]` named `arr` and loops over it. For each entry that has a health component, a body and a `characterMotor`, it pushes the body away from the bomb: the direction runs from the bomb to the body's core, normalised and scaled by `this.force`. It then damages the target if the body's name contains "DragonBomberBody" or its team is not `TeamIndex.Player`, and only when the server is active. The logic is fine. The problem is that `arr` is repeated a dozen times in long member chains and tells the reader nothing. I am renaming it to `hurtBoxes`, which matches what `GetHurtBoxes()` returns. The other unclear locals in the related code get the same treatment: `num` becomes `maxDistance` in both raycasts, `gameObject` becomes `ownerObject`, and `poo` becomes `down`.

I am keeping this a pure rename and not restructuring. Caching `hurtBoxes[i].healthComponent.body` in a local would shorten the lines, and the query chain calls `FilterCandidatesByDistinctHurtBoxEntities` twice. But folding in those changes would mix behaviour-adjacent edits into a readability change and make review harder. If I want them, they belong in a separate change. Renaming `gameObject` also removes a local that reads like the component's own `gameObject` property, which is a source of confusion in its own right.

The main risk is a missed reference. Every use in the condition, the `ApplyForce` call, the damage `position` and the `TakeDamage` call has to switch together, or the file will not compile. A build is the first check. After that, a quick in-game run should show the same behaviour as before. Nearby bodies are thrown outward. Non-player bodies and DragonBomberBody are damaged. Other player bodies are only pushed. The strike marker and laser still aim out to the same distance.